The start test for a new player checks only that the starting city loads: its coins and its entities. It does not check that the first-run tutorial actually begins. That tutorial is what a new player should meet first, so we need a test that fails when a fresh start no longer runs it, with no engine exceptions.

The test currently calls Game.Start, runs the engine for 30 frames, and then checks that the player has loaded. It compares the player's coin count and entities with the parsed City resource. It asserts that EngineHost.Exceptions is empty before the city checks, so any exception raised later in the test goes unnoticed. Game.Start is probably a helper that skips the first-run flow, which is why the tutorial is never looked at. I want the test helper that starts a new player the way a real first launch does, which I'll call Game.StartNew. That means adding or checking StartNew in the test harness, and exposing Game.FirstRun as the tutorial's resource name.

After the existing city checks, I'll load the tutorial through Resources.Load<Tutorial>("Tutorials/" + Game.FirstRun) and assert IsRunning. That needs the Mimenia.SDK.Tutorial namespace, and the now-unused System using can go. I'll also move the exceptions check to the very end so it covers the tutorial assertion too. This matches the other test files, which now end on the same check.